The Power Management Controller helper computes PWRMBASE with family-specific masks. Cannon Point and Comet Point H parts clear bit 12, and LP parts clear bit 31. The Security checks read the same register differently, so on some platforms the GEN_PMCON_B and SSML addresses the helper returns can differ from the base Security.GetPwrmConfigRegister works from. Then the SPI and memory-range checks and the platform dump would read different registers than Security does. PWRMBASE should be read at the same per-family offset Security uses, with one mask that only clears the BAR's low attribute bits.

Today the PWRMBASE getter picks its offset and mask by PCH family. Most parts use offset 0x48 with PWRMBASE_MASK (0xFFFFF000). Cannon Point H and Comet Point H use offset 0x10 with 0xFFFFE000. Cannon Point LP and Comet Point LP use 0x10 with 0x7FFFF000. The header says this follows MemRangeCreatorPwrmBase. The helper feeds GEN_PMCON_B at +1024h and SSML at +104Ch to the Security, SPI and memory-range checks and to the platform dump, so every consumer inherits whatever base it computes.

The problem is agreement with Security.GetPwrmConfigRegister. That code reads PWRMBASE at 0x48, or 0x10 on Cannon Point and Comet Point, and the family-specific masks give a different base whenever the raw value has bit 12 set on an H part or bit 31 set on an LP part. I want one definition of the base that matches Security. I could make the Security code adopt the H/LP masks instead. But the register layout here is a BAR, and the bits that need clearing are the low attribute bits, so 0xFFFFF000 is the more defensible single mask. It also drops the H/LP split entirely. The offset choice collapses to IsCannonPointPch || IsCometPointPch. That probably covers every part the four H/LP flags covered, but I should check how GenericPch defines those properties, in case a variant is flagged as Cannon or Comet Point without being H or LP.

PWRMBASE_MASK_H and PWRMBASE_MASK_LP go away, and the header comment and the constant's summary need rewording. They should no longer claim to match MemRangeCreatorPwrmBase; they should point to the offsets Security reads. MemRangeCreatorPwrmBase still needs a look. If it keeps the H/LP masks, the memory-range creator and this helper could disagree on the same platforms, and that may be worth aligning separately. Nothing is cached, so the shared instance keeps following whichever simulation or hardware source DetectionEngine currently has.

A test should pin down offset selection: 0x48 on a non-Cannon/Comet PCH and 0x10 on Cannon Point and Comet Point, both H and LP. It should feed a raw register value with bits 31, 12 and some low attribute bits set, and check the result keeps bits 31:12 and clears only bits 11:0. It should also check that the GEN_PMCON_B and SSML addresses equal that base plus 0x1024 and 0x104C. Ideally it compares the result against what Security.GetPwrmConfigRegister derives from the same simulation data.